The helper-window search set-up builds its company lookup, current-address and owner-company criteria with the equality operator spelled eSearchOperator.eEquals. Elsewhere the project, such as the certificate template filter, is settling on a single equality member of eSearchOperator called EQUALS. These lookups should state equality the same way, so the code builds against that enum and reads consistently across the code base. Every lookup must keep the same results: companies with the Customer flag either way, current addresses for a given company, and the single owner company.

Today the search set-up in NorvaRo.HelperWindow.Search builds several TSearchCriteriaGroup instances. The customer lookup is an OR group that matches the Customer flag equal to true or equal to false, so any company whose flag is set either way is kept. The address search has a group requiring CurrentVersion equal to true, and a parameter group that matches ForeignID to a placeholder 0 and ForeignTable to TCompany.DatabaseTableName. The owner-company search is an OR group on ID equal to TOwnerCompany.GetID(). All of these pass eSearchOperator.eEquals as the operator.

The need is naming. The certificate template filter is moving from eSearchOperator.eValue to eSearchOperator.EQUALS, so EQUALS is probably becoming the one way the project spells equality. If the enum no longer carries eEquals, this file will not compile. If it still does, the file is at least inconsistent with the rest. Whether eValue and eEquals both behave as plain equality in the query layer still needs a look. Those two files move to EQUALS together, and any difference between the old names would show up as a change in results.

I want a straight rename of the operator argument in each TSearchCriteriaItem and nothing more. I could add an alias in the enum so eEquals keeps working. That would keep two names for one meaning, and it cuts against the move the certificate filter is making. I also leave the field descriptor strings, the values and the group logic operators alone. Those define what each lookup returns, and this task is not about changing results.

The edge cases stay as they are. The ForeignID placeholder of 0 is still overwritten by setSearchParam before use. TOwnerCompany.GetID() is still evaluated once at construction. The true-or-false Customer pair still sits under an OR group, so no company with the flag set either way is filtered out. Elsewhere I still need to search the whole project for any remaining eEquals or eValue uses, and for switch statements or mappings over eSearchOperator that translate members into query operators. Those must handle EQUALS, or these criteria would be dropped or mistranslated without any error.

A test should pin down that each lookup still returns what it did. The company lookup should list customers and non-customers alike. The address search, once its ForeignID parameter is set to a company's ID, should return only that company's current addresses. The owner-company search should return exactly the one company. A small check that an EQUALS criterion turns into an equality comparison in the generated query would also guard against a missing mapping.